Two of the end-to-end tests in ThroughoutTests check less than they appear to. The message-need test runs AddGroup and AddChat together, so it never checks the user count that AddGroup alone demands. The music test triggers the click sound by calling NEN.Play2DClipAtPoint directly instead of tapping a node in a real tree. Both tests should exercise and check what a user actually experiences.

The need-messages test runs "Manager ENManager.AddGroup" and "Manager ENManager.AddChat" in one app.Run call. It then asserts only the AddChat text, "48 کاربر دیگر مورد نیاز ". If AddGroup showed the wrong threshold, nothing would catch it. I'll split the call and assert that after AddGroup alone the User message reads "25 کاربر دیگر مورد نیاز ". Then I'll run AddChat and keep the existing 48 check.

MusicClicksAndMute starts a bare new App() and invokes NEN.Play2DClipAtPoint with "cellClick" by hand. That only shows the method can run. It doesn't show that tapping a person plays the sound. I'll open a seeded tree with Family.Open(), press Root/Ali through Input, advance one Player frame, and lift. The click source probably appears a frame or more later, so I'll poll GameObject.Find("TempAudio") for up to 20 frames instead of assuming one frame is enough. Then I'll assert the TempAudio source's clip is named "cellClick" and that it is playing. If TempAudio never appears, App.Get should fail clearly.

The music checks stay as they are: the NEN source plays the "Music" clip, and ToggleAudio mutes and then unmutes. Switching to Family.Open() needs a look, to confirm the NEN music source still exists in that setup, since the first assertions depend on it.